CSV data sources do not round-trip correctly when a document is saved. Sources with partial embedding reload with their header row read as data unless HasHeaders was already true. Sources that are not embedded at all do not save their file path, because that path is written only for a separate Reference mode. Saved documents should load back with the same columns and rows, and non-embedded sources should be saved as a file reference.

When saving, the serializer writes "has-headders" from HasHeaders as it is. For partial embedding, though, it rebuilds the text with a KBCsv HeaderRecord from the column names as its first record. The existing comment already admits that reloading then treats that header as a data row unless HasHeaders happened to be true. I'll save the flag as true whenever EmbedMode is Partial. This keeps the live HasHeaders property untouched and keeps the key spelling that Deserialize expects. The other option, skipping the header record, would lose the column names. Full embedding and None keep writing HasHeaders as before.

The content branch writes a path only for CsvEmbedMode.Reference, which sits beside Full. "Not embedded" and "by reference" mean the same thing, so I'm dropping Reference from the enum and writing the path for None. The FileCsvDataProvider type check stays. I still need to find every other use of Reference and check how Deserialize parses "embed-mode", since older documents may contain that value.

Tests should round-trip a Partial source with HasHeaders false and check that the columns are the same and the first row is data, not the header. A second test should check that a None source backed by a file saves its path.